When a grid receives calculated values for a scene that is not the one currently displayed, it wrongly marks the displayed scene as calculated. The displayed scene's state should stay untouched, and only the scene the values belong to should be marked calculated. This matters because otherwise the grid looks finished for a scene that was never computed.

Today `SetCalcPointValues` on `CalcGrid` stores each value against the given scene guid. That part is correct. Then, in both the all-points path and the included-points path, it sets `State = CalculationState.Calculated`. `State` is tied to `DisplayedScene`, so loading values for a background scene flips the visible grid to Calculated. The mismatched-length path has the same fault in reverse: before the throw it sets `State = NotCalculated`, which clears the displayed scene's results even when the bad data was for another scene.

My fix branches on `guid == DisplayedScene`. For the displayed scene I keep using the `State` setter, since it probably also handles `Results`. For any other scene I write directly to the per-scene `_state[guid]`. I'll add a test that activates one scene, pushes values for a second, and checks three things: `GetSceneState(other)` is Calculated, `State` is still NotCalculated, and `Results` is still null.